Building a datamodel from a description file is fragile. Filtering by access scope throws when a table or view declares no read or write scope. Re-applying a table's name after its app prefix is set can stack the prefix twice. Related parsing faults also need fixing: comments, stray closing brackets and lower-case project tags. Descriptions should load predictably, with clear errors where they are invalid.

The scope filter calls Contains on ReadAccessScope and WriteAccessScope for every allowed scope. A table or view that declares no scope probably has these left null, so the filter throws instead of leaving the entry out. I'll treat a null scope as matching nothing. A table can still pass through the RESULT_ENTITY rule. This is better than requiring every caller to set empty scopes. The naming routine has a related problem. It writes newName straight into _name and then prefixes AppPrefix. When it is called again with null to re-apply the prefix, it prefixes the already prefixed name. I'll keep the unprefixed name in a separate _baseName field and rebuild _name from it each time. That way the call can repeat without changing the result. One case to check is a null newName before any base name is set. Then _name is built from a null base, and with a prefix set it becomes the prefix plus "_". I expect callers always set a name first, but that needs a look.

The same work covers the tokenizer (drop comment text, refuse a stray "]") and case-insensitive project tags. Tests should check that a scope-less table doesn't break filtering and that the prefix is applied only once.